Several public identifiers across the ZigBee code are misspelled. Examples are the ZigBeeAddress length constants ("Lenth…"), the "broadcase_radius" constructor parameter on the transmit request frames, a "Commond" method name, "Itmes" in the copied-items field, and local variables named "atcmboType" that have nothing to do with a combo box. These typos leak into callers and IntelliSense and make the code harder to search and read. Every one should be spelled correctly, and frame building must behave exactly as it does now.

In the 16-bit transmit request, the ApiData getter sizes its buffer as RFData.Length + 2 + ZigBeeAddress.LenthOfAddr16Bits + 1. It copies the two address bytes in at offset 2, puts Options right after them and copies the payload after that. The constructor takes a parameter named broadcase_radius and never stores it. The doc comment already says so, and I'll keep it true. The problem is spelling only. The constants are public on ZigBeeAddress, so renaming them to LengthOfAddr16Bits and LengthOfAddr64Bits forces every reference to change together: this class, the 64-bit request, and the address control that calls GetBytes with those lengths. Renaming the constructor parameter to broadcast_radius breaks only callers that pass it by name, and I still need to check for those.

I could keep the old constant names as obsolete aliases, but the project is self-contained, so a clean rename is simpler and leaves no duplicate names behind. In the same pass I'll fix SwitchToATCommondMode, rename atcmboType and txatcmboType to atcmd and txRequest, and rename CopiedCommonDataItmes. None of this changes values or logic: the constants stay 2 and 8, and offsets and array sizes are computed the same way. A test should check that ApiData for a 16-bit request with a 5-byte payload is 10 bytes long, with the payload starting at offset 5 and Options at offset 4. The matching 64-bit request should give 16 bytes with Options at offset 10. That confirms the build output is unchanged.